The keypad screen-settings form still refers to a maximize screen mode by a name that does not match the mode the sales and bar forms handle as normal full-screen or maximized. It should select and save that same mode, so the choice takes effect and the project builds.

The getter and setter of the screen-mode property in frmDefVideoTastiera use DefScreenMode.MAXIMIZE for the maximize radio button. The same enum is referred to elsewhere with other member names. frmVendita and frmBoxBar now settle on Normal, Exact and Proportional. Normal is their full-screen branch: the window is pinned to the screen bounds when the Windows bar is hidden, and maximized otherwise. So MAXIMIZE probably no longer names a member of the enum, and even if it did it would not be the value those forms act on. I map the maximize radio to Normal in both directions and keep the radio's name.

The EXACT and PROPORTIONAL references can stay as they are, because VB is case-insensitive and they resolve to Exact and Proportional. I still need to check that the enum in clsTastiera really defines those three members. I also need to find any other code that still uses the older names. The getter returns the enum's zero value when no radio is checked, and I do not change that. A test should check a round trip for each of the three modes: setting the property checks the matching radio, and reading it back returns the same value. For Normal it should also check that the value reaches the full-screen branch of the sales form.